The UI test driver's "click" command takes a handler method name and calls it directly on the component at the path. Tests can therefore "press" a button that is locked or hidden, or one that is not even wired to that handler. Clicks in the guild, social and exchanges tests should instead act like a user's tap on the real button, so that broken or locked buttons make the tests fail.

Today the guild test clicks "e_FreeTopPrefab(Clone)/e_PanelList[1] OnClickSearch", "e_ButtonSelect[1] OnClickButtonSelect0" and "e_TextDecideButton OnClickOK". The trailing name is probably used to find and invoke a method by reflection, so the click proves only that the method exists, not that the button calls it. Elsewhere this lets a test target a dialog root, as in "click CanvasBackDialog/(Clone) OnClickOK", or a locked send button, and still pass. I want "click <path>" to press the object at the path through its button as a player would. A non-interactable button should get a "not interactable" reply rather than a fake success.

For this file the paths already name the right objects, so each click only loses its method name. The indexed names like e_PanelList[1] stay as they are. I still need to check that the panel at e_PanelList[1] has a clickable button that opens the search. Other tests need more than that. Their paths must go down to the real button, such as e_TextDecideButton, Event_Btn, eCloseBtn or e_ClubBasicInfoPanel/e_BtnTitle. The locked eSendToClubBtn case should now assert the "not interactable" reply. The existing waits for SearchDialog and then SelectWindowDialog to become active are what show that the first two taps reached the intended handler.